The session window interface method that toggles the transition view is named SetTrasitionViewVisbility, with "Transition" and "Visibility" both misspelled. This makes it harder to find and read. It should be spelled correctly across the shared window manager and the Windows, macOS and Android session windows, with no change in behaviour.

Right now the window manager loops over _sessionWindows in three helpers. Two of them show the transition view, one with LocalizedStrings.INSESSION_PENDING_MESSAGE and one with a caller-supplied message, and the third hides it. Each does this through SetTrasitionViewVisbility, which is declared on the session window interface. That member's doc comment already describes the "transitionview", while the sibling SetTransitionViewText is spelled correctly. So the typo is just an inconsistent name, not a difference in behaviour.

I'm renaming the interface member to SetTransitionViewVisibility instead of adding a correctly named alias. An alias would leave two names for one operation, and every implementer would have to carry both. Since it's an interface method, the rename has to land at the same time in the Windows implementation (Dispatcher-invoked collapse/visible), the macOS one (TransitionViewVisible) and the Android stub, which still throws NotImplementedException. Any other implementers, test fakes or mocks probably also need a search. A full build is the real check. Existing tests that show or hide the transition view should pass unchanged under the new name.